Two comments in the message/alert GUI code open with "Pattern 14 (soft-off):". That label means nothing to anyone reading the file, because nothing nearby explains it. The comments should describe the retry-instead-of-give-up behaviour in plain words, so a reader understands them without knowing what the label refers to.

There are two comments about building the UI. One sits above the BuildRetrySeconds constant and one above EnsureBuilt. Both start with "Pattern 14 (soft-off):" and then explain the actual intent: if a build attempt fails, try again after a delay rather than giving up forever. The label adds no meaning a reader can act on, and it is unclear what it refers to. The rest of each sentence already says everything useful.

The simplest fix is to drop the prefix and capitalise what remains as a normal sentence. I am not rewording the explanations or adding new detail, because they already describe the behaviour correctly. The constant's value of 5f, the EnsureBuilt logic and the ModLog call stay untouched. This is comment-only, so nothing changes at runtime and there is nothing for a test to pin down. It is probably worth searching the rest of the project for the same label so the wording stays consistent, but I make no other code changes here.